Two problems in the items control. Deleting an item already used in bill transactions correctly keeps the item, but its price rows and unit assignments are still wiped, leaving a stocked item with no prices or units. Those rows should stay whenever the item itself is kept, so stock and cost values stay consistent. Separately, the barcode label code no longer builds against the iTextSharp port, and barcode labels should render as before.

The delete handler runs four statements in one ExecuteTransaction. The update of items.unit_id and the delete from items are both guarded by a not-exists check against bill_transactions, so a used item survives. The deletes from item_price and unit_item have no guard, so for a used item they still remove its prices and unit links. The transaction commits, and the item is left broken. I'll give both deletes the same not-exists condition, correlated on their own table's item_id. Then all four statements agree: either the item is unused and everything goes, or it is used and nothing changes. Afterwards the count query on items tells the user which case happened. A test should delete an item that has a bill_transactions row and check that its item_price and unit_item rows survive. A second test should delete an unused item and check that every row goes.

For the barcode, code128.CreateDrawingImage in the port probably returns a SkiaSharp bitmap now, not a System.Drawing image, so new Bitmap(...) no longer compiles. I'll add a static conversion to the iTextSharp5Compat class that encodes the Skia bitmap to PNG and loads it as a System.Drawing.Bitmap. The rest of the drawing code then stays as it is. The compat class also needs BaseColor.BLACK and an Image.GetInstance overload that takes an ImageFormat, which this file calls. The new designer declarations for the control's fields come along with this.